The batch request builder reads Method, Path, OperationId and Body from the operation XML using a different style from the other XML reads in the project. I want these four reads to follow the same explicit string-conversion style. Produced values must stay exactly as they are now.

Each Operation here takes its method, path, operation_id and body from the first matching descendant's Value. For body, tab, newline and carriage-return characters are also stripped with Regex.Replace. Elsewhere in the project, XML reads such as AccountType and Vendor now end with an explicit ToString(). I want this block to read the same way. Value on an XML element is already a string, so adding ToString() changes nothing at runtime. I'm not restructuring anything here, such as a shared helper for reading elements, because the goal is a uniform style, not new behaviour.

The edge cases stay as they are. First() still throws if an element is missing. Value is never null, so the extra call cannot fail. The regex and the operations[i] assignment are unchanged. A test should confirm that each field still equals its element's text and that body has no \t, \n or \r characters.